The local variables in the line-shape bounds code are named ptpt1 and ptpt2, which reads like a stutter and says nothing about what they hold, the centre points of the two endpoint shapes. A similar unclear loop variable sits in the subnet-mask code. Readers need to see at a glance what each value is. Rename them for clarity with no change in behaviour.

In this method I read _pt1.CenterLocation and _pt2.CenterLocation into locals called ptpt1 and ptpt2. From them I compute the bounding box (left, top, w, h), padded by p, which is half the line width rounded up. I also pick fpt as the leftmost centre, since fpt is ptpt1 when ptpt1.X is less than ptpt2.X. spt is whichever centre is not fpt. The names are only a doubled "pt" and hide the fact that these are centres, while the comments nearby already speak of "centres". I am renaming them to center1 and center2 to match those comments and the CenterLocation property they come from. Longer names like firstCenter would also work, but center1 and center2 keep the 1/2 pairing with _pt1 and _pt2.

This is a pure rename. Every use of the two names moves over, including the Equals comparison that picks spt. The arithmetic, the tie-break when X values are equal, and the SetBounds call all stay the same. The worked example in the comment should still hold: width 3 with centres (10,10) and (50,30) gives left 8, top 8, w 44, h 24. A test pinning that result, plus the six polygon vertices, would confirm nothing shifted. The same kind of rename applies to the loop index in the mask routine.